When unpacking the zip, each entry's IV and data buffers are filled with a single Read call whose return value is ignored. A short read can leave part of a buffer zeroed without any error, which corrupts the decode. Entries should be read completely, and a truncated entry should fail instead of passing quietly.

Today the unpack loop allocates readinfo.iv or readinfo.data at e.UncompressedSize. It then calls zi.Read once and ignores the count returned. Stream.Read only promises at least one byte before the end of the stream, not a full buffer, and decompressing streams often return less. So a buffer can come back partly filled, and the existing comment admits the code relies on one Read filling it. The leftover zeros then flow into the threaded decode as bad key or payload bytes.

I'll add a small static helper that loops on Read, advancing an offset until the buffer is full. If Read returns zero or less first, it throws EndOfStreamException, so a truncated entry becomes a visible error. That exception should probably fall under the existing unpack-error recording and be reported after the workers finish, but I still need to check that the surrounding catch handles it. I'm using a loop instead of copying through a MemoryStream because the buffers are already sized exactly. A test should feed a stream that returns data in small chunks and confirm the bytes are intact. It should also feed a stream that ends early and confirm it throws.